When a second ENTERGAME arrives for an id that already has a player on the map, the game receiver creates a second player for it. This happens, for example, when the server re-sends a ghost after a reconnect. The map ends up with duplicates, and the meet list collects the ghost twice. A repeat entry should instead move, re-dress and re-turn the existing player, and keep one meet-list entry per ghost.

Right now EnterGame always builds a new GameObject named "player"+id. It parents it under the receiver, adds a DisplayObjectPlayer, and appends that to DisplayMap.mLayerMid.mObjects. The game never checks whether that id is already shown. After a reconnect the server probably sends the ghosts again, including the main character's, so mLayerMid gets two objects with the same mParam. Whatever find_object returns for later ATTACK or direction messages is then ambiguous, and MeetList keeps both ghosts.

I'll look up the id with mLayerMid.find_object first. A new player is created and added to the layer only when the lookup misses. When it hits, I remove the old ghost from MeetList. Then, in both cases, I set the position, mGhost, dress, direction and name from the incoming ghost. The alternative is to destroy the old player and build a fresh one. I'm avoiding that because DisplayMap.mTarget and any other references would go stale.

The test enters two players, then sends a second entry for id 7 with a new tile, cloth and direction, followed by an ATTACK. It should check that:
- find_object still returns the same object, now at the new tile, dressed, turned and attacking;
- MeetList holds only the new ghost;
- re-entering id 1 returns the same target;
- the layer still has two objects.